In the tutorial block's blueprint-spawning routine, several local variables have names that say nothing about what they hold: a position called `v`, a rotation called `quaternion`, and a copied signpost collection called `list`. Anyone reading or maintaining the spawn logic has to trace each assignment to work out what it means. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: the same spawn point, the same rotation, and the same signpost handling.

The spawn routine sets a default placement 100 units along the block's forward axis, using the block's own rotation. If `AvailableDock()` returns a tractor beam, it overrides both values with a point at the beam's hold distance plus 20 along the beam's forward axis, and with the beam's rotation. The two values then go into a `BlueprintPositioning`, with the position converted through `PlanetList.MainFrame.FramePositionToUniversalPosition`. The locals carrying them are `v` and `quaternion`. The first name is meaningless, and the second only names the type. Further down, the signposts get copied into `list` before they are enumerated, and that name also tells the reader nothing.

I'm renaming them to `spawnPosition`, `spawnRotation` and `signPosts`. The comments already describe these values as the spawn point and the signposts, so the new names match the language the comments use. I'm not going further and extracting a method for the placement logic. That would be a structural change, and I want this to stay a pure rename that is easy to review. The comment about copying the signposts into a list first still reads correctly after the rename, so it stays as it is.

All three are method-local, and each one's uses are confined to the spawn routine, where I rename them together: the position and rotation in both branches and in the `BlueprintPositioning` constructor, and the signpost copy where `GetEnumerator()` is called on it. Nothing outside the routine refers to them. No test should see any difference. If a check exists, it should only confirm that spawning with and without a free tractor beam still puts the construct at the same position and rotation, and that the signposts are still processed.